When the log file cannot be created or opened, logging calls throw and take down the caller, and a message box pops up even when message boxes are turned off. Logging should quietly skip writing when no log file is available, and never show a dialog unless message boxes are enabled. This matters for unattended runs and tests.

Both the level-based log method and the data-dump method pass this.logFile straight to File.AppendAllText. The code that resolves the log file catches any exception and returns null, so the next append gets a null path and throws. That catch also calls showMBox with the exception text no matter what mboxEnable says, while the normal logging path already checks it. A failure to create the log therefore both opens a modal dialog that ignores the setting and leaves later logging calls throwing.

My fix is to read this.logFile once into a local, append only when it is not null, and put the catch's showMBox behind mboxEnable. The single read probably matters if logFile is a getter that retries creation: reading it twice could repeat the attempt and show a second message. When the file is missing, the text is simply dropped. The message box in the normal log path keeps its own showMsgBox and mboxEnable check. A test should point the logger at a path that cannot be created, turn message boxes off, and check that both logging calls return without throwing.